The main window's Entries menu offers only Balance Entry, so there is no way to reach the quotation form from the running application. Users who enter customers, companies and items through Masters cannot then draw up a quotation from them, and the quotation number set in the Misc. form has nothing to feed. Quotations should be reachable from the Entries menu, beside Balance Entry, opening the quotation form with the next number and the entered masters in its lists.

Right now the main window's designer builds an Entries menu whose only dropdown entry is balanceEntryMenuItem, wired to balanceEntryMenuItem_Click. The quotation form is being brought into the build, along with tests that open it the way a user would: through a menu item found by name on the main window. Without a menu entry there is no path to the form at all, so both users and those tests have nothing to click.

I am following the pattern balanceEntryMenuItem already uses. That means a new ToolStripMenuItem field named quotationMenuItem, created in InitializeComponent, added to entriesMenu.DropDownItems after balanceEntryMenuItem, given the text "Quotation", and hooked to a quotationMenuItem_Click handler. Putting it under Entries rather than Prints fits, because a quotation is something the user enters, not a report. The name matters: the tests look up "quotationMenuItem", so it has to match exactly. The handler itself belongs in the main form's code file. It probably opens a QuotationForm the same way the balance entry handler opens its form, but that still needs a look. If the handler is missing, the designer file will not compile.

The tests should check that clicking the item opens a QuotationForm with HeightTextBox holding the next number ("1" on an empty store). They should also check that the customer and company combos list only the masters entered through Misc. The Misc. test for the quotation number now reaches the Misc. form through the quotation form's label25, so that path depends on this menu item too.